The level editor's ToolManager is hard to read. Throughout the file, locals and parameters have cryptic or misspelled names: nextGamgeobj, lc, tc, r, json1, json2, a generic obj for button callbacks, and a redundant num_ copy. There are also leftover oddities, such as a needless float cast on an expression that is already float and a string that is declared empty and then assigned straight away. Please tidy these so the save/load and input code reads clearly. Nothing must change in behaviour: the saved file format, the grid layout and the button handling must stay exactly as they are.

This is a readability pass over ToolManager. The grid builder creates 40 rows and alternates between prefab_1 and prefab_2 by odd or even index. Each branch calls its new child nextGamgeobj, a misspelling that says nothing about what the object is. Each child is a line row named "Line_" + i, so I'll call it lineObj in both branches. The two branches use separate scopes, so the same name in each is fine. I'm leaving the duplicated branch bodies alone. Collapsing them into one prefab choice would be tidier, but this pass is meant to be purely about naming, and I want the structure to look familiar to anyone who already knows the file.

In the mouse mapping code, pos.x is already a float and the multiplier has a float literal in it (768f, 1280f). The (float) cast therefore does nothing. Screen.width/2 is integer division, but that was true before as well, and dropping the cast doesn't touch it, so the result is the same value. changeBubble and checkMission take a generic obj that is always the clicked button, since its name gets parsed with Substring. Renaming that parameter to button documents the naming-convention dependency the comments already describe. changeBubbleAtNum copies num into num_ for no reason, so I'll use num directly. The odd `if(num == 0) selectBubbleNum = 0` line stays. It's redundant, but removing it isn't a rename, and it does no harm.

In save, lc and tc become limitCount and targetCount. This matters most here, because those names match the JSON keys built right beside them, "limitCount" and "targetCount". The key strings themselves must not change, since load reads the fields by position and any other consumer of the file probably expects those exact keys. The map string is declared as string.Empty and then immediately overwritten, so I'll initialise it to missionString + "&" directly. The content is identical. In makeRandom, r becomes rowCount, and the comment mentioning r has to be updated to match.

In load, json1 and json2 become missionJson and starJson, following the order of metaInfo: line 0 is the mission, line 1 is the star thresholds. The order of setLimit and setTarget before the count assignments must stay exactly as it is, because those calls reset the counts to "0". I'm only renaming inside those statements.

For edge cases, I need to check that none of the new local names shadow a field. limitCount and targetCount are the ones to watch, because the class has fields like downCount, shootCount, bugCount and starCount. If a field called limitCount or targetCount exists, a local with the same name would still compile but would be confusing, so I'll grep the class before settling on them. The Debug.Log calls stay, with only json1 inside them renamed to missionJson. Apart from those, nothing outside this file should reference these locals or parameter names. The NGUI event hookups bind by method, not by parameter name, so renaming parameters can't break them.

A useful test is a round trip: build a level, save it, and compare the file byte for byte against one saved before the rename, for each combination of limit and target. Then load that file and check that downCount, shootCount, timeCount, bugCount, starCount and the star labels are filled in the same way as before. A quick check of the grid should show Line_1 through Line_40 at the same positions, and makeRandom should still randomise only the first N rows.